Enterprise WeChat users can be listed and filtered, but nothing lets us add or edit one, or set which ERP departments each user may see. Administrators need to manage these users and their department visibility without editing the database by hand.

Today the logic layer only exposes write contracts such as IWeChatPermissionsLogic, whose Update takes an UpdateWeChatCommand. Enterprise WeChat has reads through IEnterpriseWeChatQueryService: getDepNoById, GetEnterpriseWeChatByPage and IsEnterpriseWeChatDepartment. It has no matching write contract. I am declaring IEnterpriseWeChatLogic next to IWeChatPermissionsLogic. It has separate insert and update methods that take EnterpriseWeChatEditCommand; per its summary, Id -1 means add. CreatePermissions takes EditEnterpriseDepartmentCommand and returns the permissions row id. There are also single department insert and delete methods keyed by permissionsId and deptNo.

I prefer per-department insert and delete over one "replace the whole list" call. With them the caller can use IsEnterpriseWeChatDepartment to skip duplicates and touch only the rows that changed. The edge case is inserting a deptNo that already exists, and the implementation or its caller has to guard against that. The implementing class, its registration and the controller probably still need a look. A test should check that an inserted department appears in getDepNoById for its user, and that deleting one (permissionsId, deptNo) pair leaves the others intact.